In the Access screen, a pending user invitation can be deleted by long-pressing its row and confirming. Nothing yet checks that this works from start to finish. After confirming, the invitation should drop out of the list and also be removed from the web service, not just hidden on the device. Otherwise stale invitations stay active while the user believes they are gone.

The nearby tests create invitations and then check their email and role, so creating invitations is already covered. Deleting a pending invitation from the Access screen is not covered. I want a test that sets up the state on the server. It uses a Veltelio.WebClient pointed at the test service host and calls CreateUserInvitationAsync for a user-role invitation with the global token and project. Then it opens AccessView and finds the invitation's row by scanning the adapter positions for a TextView whose text is the invitation email. I look the row up by its text rather than by a fixed position, because the ordering of members and invitations is probably not guaranteed.

The test then long-presses that row and clicks the positive button on the last dialog that is showing. Deletion is asynchronous, so the test waits with HostEnvironment.RunUntil until the adapter's item count is 1, which I take to be the project owner alone. A shrinking list could just be a local removal, so the test also queries GetUserInvitationsAsync and asserts that the server returns none. That server check is the real point of the test.